The camera controller is full of one-shot temporaries. A local holds a value such as an angle or height, it is written into a copied Vector3, and the vector goes back to the transform. Awake also keeps a throwaway GameObject local just to read its transform. These locals add noise, crowd the long per-player camera branches, and reuse names like y, yAngle and t across nested blocks, which makes the file harder to read and edit. The code should be tidied so these values are assigned directly, with no change in camera behaviour.

The camera code uses the same pattern over and over. To change one component of transform.eulerAngles or transform.position, it first computes the value into a named float (eulerx, eulery2, y, yAngle, xAngle). Then it copies the vector into a local, sets the component from the float, and writes the vector back. In Awake a GameObject is held in g only so its transform can be stored in helper. In the zoom update, targetPos exists only to be assigned to transform.position on the next line. None of these locals is read twice, so they carry no meaning beyond the expression they hold.

The real cost shows in the per-player branches near the end of the file. Sibling blocks each declare their own float y, float yAngle and Vector3 t, and the No4 branch reuses t for a rotation while t meant a position in a sibling branch. When I read those blocks I have to check which y or yAngle belongs to which scope. That is where mistakes creep in when someone later tweaks one offset, such as the +80 versus +115 or the +4.5f versus +5.5f heights.

I'll fold each temporary into its single use. The value goes straight into the vector component, for example t2.y = transform.position.y + 4 or r.y = GameManager.instance.GetPlayer(pid).transform.eulerAngles.y + 80, and the helper transform comes directly from new GameObject("Helper").transform. I'll keep the copy, modify and write-back of the Vector3 itself. transform.position and eulerAngles return copies, so their components can't be assigned through the property, and the local vector has to stay. I thought about a small helper for setting one axis, but that is a new API for a pure cleanup. Inlining is the least invasive option.

Order of evaluation is the edge case to check. In the removed form, y was computed from transform.position before t was copied. In the new form, t is copied first, and then transform.position.y is read again on the right-hand side. Nothing writes to the transform between the two reads, so the value is the same. The same holds for the eulerAngles reads of the player transform: the player isn't touched between the old local and the assignment. The r2.x = 60 case is an int literal assigned to a float, which converts implicitly and gives the same value. I'm also keeping the duplicated transform.position assignments and the comments as they are, because behaviour stays unchanged.

No other file needs to change. The locals were all method-scoped, and g, targetPos and eulerx were never referenced elsewhere. Removing the nested y and yAngle declarations also removes the name shadowing between sibling branches, which doesn't affect any outside caller.

There is little to add as a unit test, since this is a behaviour-preserving refactor inside a MonoBehaviour. If anything pins it down, it should be a play-mode check. After ForcusOn(pos, eulery, dis), the camera's y euler should equal eulery, and its position should be pos raised by 4 and then pulled back by dis along forward. Each per-player focus branch should produce the same position and rotation as before for the No2/No5, No4 and default characters. So should the P1 overview branch, with its +180 yaw and 60 degree pitch. Comparing those transforms before and after the change is the real safeguard.